Forms derived from this base form always save by taking the fields into the object and calling ClientSave, inside a save method that also handles errors and refreshes the list. Some forms need to save differently while keeping the shared validation, error reporting and list refresh. They also need to be able to say that the save did not happen, so the form stays open.

Today the save method checks the fields and then, inside its try block, calls DataZFormu, AfterDataZFormu and BusObject.ClientSave. Afterwards it refreshes RefreshObject when that is an ISeznamProMenu. The persistence steps are hard-wired, so a form with its own way of saving has to replace the whole method and copy the error handling and refresh. I am moving just those three calls into a protected virtual method, ulozObjektBezRefreshATryCatch(poAkci). Its name says what it leaves out: no refresh and no try/catch. Exceptions still reach the caller's catch.

The virtual method returns a small result object, NH_ulozObjektBezRefreshATryCatch. It carries Ulozeno and a TableCodEnumName naming the code table (číselník) whose data changed. The default returns true with null. When an override reports false, the caller returns false before the list is refreshed. I am passing poAkci through so overrides can act on it. A test should pin down three things. The default path behaves as before. An override returning false keeps the form open and skips RefreshDataset. An exception thrown from the override is still reported to the user.